When a broadcast is stopped and started again, or the user replaces the station with another one (including one at a lower bit rate), the new Ogg stream can begin with audio left over from the previous stream. A recording of the new stream then holds pages that do not belong to it, instead of opening cleanly with its own Opus header. Every new stream should start fresh: its first page is its own OpusHead page, every page after it carries that stream's serial, and nothing unsent from the earlier stream carries over. The test should cover restarting and switching station.

The sender makes a fresh OggStream with a new random serial in two places: right after login, and where the connection is torn down, which also clears bOGGHeaderSent. In both places the serial and the header flag are reset, but BufferDataSize is not. Whatever the buffer held when the old stream ended therefore survives into the next one. So the first audio the new stream sends can include bytes from the old session. That is probably most visible when the next station has a lower bit rate, because the leftover amount no longer matches what the new stream expects.

The fix is small. I will set BufferDataSize to 0 next to each `oggStream = new OggStream(...)`, so the buffer size is reset together with the serial and the header flag. I could instead clear the buffer where the stream stops, or flush the remainder into the old stream before closing it. But the moment a new OggStream is created is where "a new stream begins" is defined in the code. Resetting there covers both paths, login and teardown, without having to track every way a stream can end. Flushing would also send audio after the user asked to stop, which is not wanted.

The test needs a way to see stream boundaries in a recording. At the moment ReadPages returns only each page's flags and packets. I will make it also return the serial, read as a 32-bit integer from byte 14 of the page header. On top of that I will add a ReadStreams helper. It walks the pages from an offset and starts a new stream at each page whose flags equal 0x02 (beginning of stream). It checks that the page's single packet starts with "OpusHead", remembers that page's serial, and asserts that every later page until the next BOS carries the same serial. A leftover page from an earlier stream, or a stream that does not open with its own head, then fails loudly instead of being folded silently into the packet list.

The existing test already starts, stops and checks that the recording does not grow after stopping. I will extend it: press Start again and wait for the recording to grow by more than 20000 bytes past the stop point. Then open the station menu, wait for two cards, pick the "Night Jazz" card, broadcast to it, and wait for the broadcast panel to be enabled again. Its recording is 102.ogg under the server's recordings folder, so I take its length before starting. Then I wait for it to grow by more than 10000 bytes and confirm the button reads "Stop". The jazz recording from that offset must hold exactly one stream.

The first recording, read from the original start offset, must then hold exactly two streams: the first session and the restart. Each must begin with its own head. The first stream's second packet must still be OpusTags. The tone check decodes the first 20 audio packets of the first stream, skipping its two header packets, instead of flattening all pages. That way the decoder never reads across a stream boundary.

One edge case is that the second stream in the first recording is still being written, or was cut, when the station is replaced. ReadStreams only needs whole pages, and ReadPages already checks each page's CRC, so the page-level assertions still hold. I will not assert on the second stream's audio content, only on its framing.